The test scene built for the round tests cannot handle two things the real game does. First, a bug hidden in the tail of a monster that has a tail cannot be reached: the tail has a hiding place but nothing that can be pulled, so the tail search never runs. Second, the thunder item sends every hidden bug out through the mouth flight paths, but the scene has fewer of those paths than there are bugs in a round. The scene should support both, so tests can find and catch a tail bug and watch thunder send all ten bugs flying.

Right now the scene makes animated nodes only for Arm_L, Arm_R and Tongue. Each gets an AnimatedNode and BoxCollider, an action name, a pull clip, targets and a hiding place, and the arms also go into m.handColliders. The tail is handled apart from them: a bare HidingPlace_Tail under Bn_Tail_05, a plain BoxCollider on Bn_Tail_05, and a HelperColliderTail. A bug can be put into HidingPlace_Tail, but no AnimatedNode exists for the pull that would show it. Also, hs.mouthBugAnimParents gets 5 paths while hs.totalBugsNumber is 10. Thunder uses these paths for every bug, so half the bugs have no path.

I'll add "Tail" to the same loop and not build a separate case, because the loop already gives everything a pullable node needs. The node's object is Bn_Tail_05, not one named "Tail", so the path is mapped for that name only. The action name comes out as "Tail", the clip as "tail_pull", and the behaviour as ArmSearchBhv, the same as the arms. The hand-collider test changes from "not Tongue" to "starts with Arm", so the tail does not count as a hand. Bn_Tail_05's collider and HelperColliderTail start disabled. Only a monster with a tail should have them on, and probably the game code turns them on for that monster. I should check that the game's search uses the same action name and clip name as the scene sets.

For the mouth paths I'll use hs.totalBugsNumber as the count and not a new fixed number, so the count follows the bug total. The layout code that puts paths in one row then gets too wide. It has to wrap them into rows, and the tail node and its hiding place need positions. Setting up every AnimatedNode by going through m's children, not through a fixed list, picks up the tail automatically.

The tests should pin down that with monster 3 unlocked, the bug in HidingPlace_Tail is revealed by a search, can be caught, and counts in caughtInPlaythroughNo with no errors. They should also show that thunder has all 10 bugs flying at once and the round finishes.